The AutoSave code is hard to follow. The background handler is called RunProjectLock, but it actually waits for a document and then posts the auto-save. Settings reading also has redundant steps. I want clear, accurate names and simpler reads, with the same behaviour, so maintainers can trust what they read.

Right now the constructor starts a BackgroundWorker whose DoWork handler is RunProjectLock. Nothing in it locks a project. It returns early when _autoSaveBool is false and otherwise leads to the auto-save being posted once a document is open. So I'm renaming it PostAutoSaveWhenDocumentOpens, which matches what it does. The handler is only wired up in the constructor here, but I still need to search for other references to the old name. In ReadJson, Path.Combine is called with a single argument, which just returns that path. A new AutoSaveJsonClass is also created and then immediately overwritten by the deserialized result. I'll drop both so the code reads the path directly and assigns the deserialized object once.

Behaviour must stay the same. ReadJson still sets _autoSaveBool and _minuteTime. The same try block still surrounds the read. The background run still honours the flag that was read at construction. The same cleanup pattern exists elsewhere: the QuickCmd reads, ReadRunBgStt, and the exception-projects loader. Vague names exist there too, such as ReadText, ManhLucky, CreateSelectedExtensions, and the btCmd variables. I'll tidy those together. For testing, check that a settings file with AutoSave and MinuteTime still fills both fields, and that a disabled flag still exits the worker early.